Buying a creature in the shop takes the points but never records that the player owns it. The bought card then cannot be used from the creature book, so the purchase is effectively lost. A purchase should add one owned card for that creature, up to the existing per-creature maximum, and persist it like the score.

Right now `kurage_kounyu2(price, syurui)` checks the balance (equal is allowed), subtracts `price` from `score.score_point`, saves it to PlayerPrefs and opens the bought panel. Its own summary says no ownership is recorded, and `syurui` is passed in but never used. That is the cause. I'm recording ownership inside this coroutine, right after the deduction, rather than in each shop button's handler, because every purchase goes through it and it already receives the creature number. For `syurui` 1 to 8, it increments the matching `disN_s` only while it is below `score.syuzoku_max`, and saves it with `PlayerPrefs.SetInt` under the same key. The not-enough branch stays untouched, and the summary needs rewording to match.

The existing test only checks that the shop scene appears, the deduction, and that the flow ends in the load scene. I'm extending it. It seeds `dis1_s` at 1 so the count is shown to increase from a non-zero value, buys two different creatures, and checks `score_point` is 2000, `dis1_s` is 2 and `dis2_s` is 1. It then walks through config into the book and taps the new card, expecting `dis2_1sui` to be 1. That shows the bought card is actually usable. The end-scene assertion goes away because the run now continues past the load scene.